When the procedure fills in the counterpart account (aiteItemID) for journal lines, it does not tell debit lines from credit lines. On a slip that has both sides, the counterpart lookup for one side can write onto rows of the other side, so lines show the wrong counterpart account. Each line should get its counterpart only from the side currently being processed. This keeps the report's counterpart column correct.

Right now both insert paths write one row per slip side into the same working table. The debit rows come from DrItemID, DrInvoiceSegType and 借取引先名, and the credit rows from CrItemID, CrInvoiceSegType and 貸取引先名. Nothing stored on the row says which side it came from. Later, the two updates that set aiteItemID from a subquery ordered by Seq asc filter only on id = @wid and aiteItemID is null. That means whichever side is being processed, every row with a null aiteItemID for that id gets updated, and some may belong to the wrong side.

I want to record the side on each row when it is inserted: drcrType is 0 on the debit selects and 1 on the credit selects, in both insert blocks. Then both updates also filter on drcrType = @wflg. Judging by its use, @wflg is probably already the flag that tells which side is being handled. I still need to check that its values really are 0 for debit and 1 for credit, or the filter will match nothing. I prefer a stored column to something derived at update time, such as comparing itemID against DrItemID or CrItemID. A derived check breaks when the same account appears on both sides of a slip.

The target table needs a drcrType column. Its definition, whether a temp table or a permanent one, still needs a look and probably an extra column. A test should use a slip with both sides, including the same account on both, and check that each row's aiteItemID comes from the opposite side. It should also show that rows on one side are never overwritten while the other side is processed.